The generator adds the "npm install webdav.client" pre-build event based on its own separate condition, independent of whether the wwwroot files were actually added to the project. The two can disagree. The pre-build step should be configured exactly when those wwwroot files are added.

Right now the wizard has one block that enumerates Params.WWWRootDir and adds each file to the project, skipping the webdav.client Help and Tests folders. After that block closes, a second check runs: Params.AddCustomGetHandler with neither Params.CalDav nor Params.CardDav. That check appends the npm install command to PreBuildEvent, keeping any existing event. Because the two conditions are written separately, the npm step can be added when no wwwroot content was added, or left out when it was. Either way, the project's js folder and its build step end up out of sync.

I will drop the separate if and move the pre-build code into the block that adds the wwwroot items. Then one condition governs both, and it cannot drift again. The existing-event handling stays the same: use the npm command alone if PreBuildEvent is empty, otherwise append it on a new line. A test should generate both a CalDav project and a custom GET handler project. For each, it should check that PreBuildEvent contains the npm line exactly when the wwwroot files are present, and that an existing pre-build event is kept.